The sync classes overstate how many records were uploaded: the success count goes up before the remote save, so a record whose save throws still counts. Also, when nothing uploads, the local context is never disposed. Counts and status should reflect real saves, and the context should always be released.

Right now StartSync creates Ods1Context, awaits UploadData while ignoring its result, and then reads the countSuc field to choose the status text and return value. Inside the loop, countSuc++ runs before Ods1ContextTo.SaveChangesAsync(). If that save throws, the record has already been counted. The local context is only disposed in UploadData's using block when countSuc > 0. When nothing succeeds, it is left open.

I'll move the increment to after the save so only persisted records count. StartSync will branch on the value UploadData returns instead of reading the field afterwards. I'll also add a finally that disposes Ods1Context so every path releases it, including an empty upload and an exception. The using inside UploadData stays, so the context can be disposed twice; I expect a DbContext to tolerate repeated Dispose calls. The same pattern appears in the sibling sync classes for Stores, Shiftpos, SalesReps, RestaurantTables, Restaurantsections, SeetSystems and others, so they all need the same edit. A test should check three things: a failing remote save is not counted, a run with zero uploads returns false with the right status, and the local context ends up disposed.